The scripted game host can set a GPS fix and a compass heading, but it cannot turn location services off or drive input axes. That leaves two things untested: how the map scene behaves without GPS, and keyboard movement. I need script commands for both so these paths can be exercised headlessly.

The Run loop splits each line into words and switches on the first one. Right now "gps" always reads w[1] and w[2] as latitude and longitude and writes Input.location.lastData. The map scene is being registered now, along with a KeyboardManager that reads Input.GetAxis("Vertical") in Update. A script needs a way to simulate a user who has disabled location, and a way to push axis values. For the first I'll put a guarded case, "gps" when w[1] == "off", before the plain "gps" case so it matches first. It sets isEnabledByUser to false and status to LocationServiceStatus.Failed. Overloading "gps" keeps the command set small and avoids adding another verb.

For "axis" the value is the last word and the name is everything in between, joined with spaces. That allows multi-word axis names, and the parsing follows the same idea as "type", which takes free text. It relies on Input.SetAxis existing in the stub Input, which I still need to check. I'll update the doc comment too. Tests should cover "gps off" yielding the Failed status, a normal "gps lat lon" still setting lastData, and "axis Vertical 1" reaching GetAxis.